When vector elements are resampled with a validity bit field, output values come out wrong wherever an input bin is marked invalid. The invalid bin's value still feeds the average, but its share of the weighting does not, so neighbouring outputs get inflated or skewed by data that should have been ignored. Invalid bins need to be left out of the average entirely, so each output reflects only the valid input bins it covers, with their fractional edge weights. This matters because masked bins often hold junk, and it currently leaks straight into the resampled result.

The resampling code walks the input bins that each output bin covers. There are three paths: an output spanning from a begin index, one running up to an end index, and one where both fall in the same span. In each path the first and last bins are weighted by dWeightBegin or dWeightEnd and interior bins get 1.0. In every branch, sumValues always adds the weighted value from binArray, whatever pBitArray says. The weight is handled differently. When pBitArray is null the weight is always added. Otherwise the weight branch probably adds only when the bit is set, though I still need to check that part. So with a bit field present, an invalid bin adds to the numerator but probably not to the denominator. That is the bug: the masked value leaks in and is then divided by a weight too small to account for it.

The fix is to guard the sum with the same condition that decides the weight: add to sumValues only when pBitArray is null or pBitArray[i] is true. This applies in every one of the begin, end and interior branches across all three paths, seven places in all. I could restructure the loop to skip invalid indices early with a continue. But each branch already holds its own pBitArray null test for the weight, and a one-line guard beside each sum keeps sum and weight visibly paired without changing the control flow. When pBitArray is null the behaviour stays exactly as before.

One edge case is an output bin whose covered inputs are all invalid. Sum and weight then both stay at zero. The division and the output validity flag are computed elsewhere, so I should confirm they handle a zero weight. Probably they already do, since the weight alone could reach zero before this change. Fractional edge weights on an invalid bin simply drop out of both sums, which is correct.

The test should use a small short vector where the spans work out by hand. With six values from 100 to 600 resampled to four outputs, each output spans one and a half inputs. Marking only index 3 invalid means the third output covers the invalid bin in full plus half of bin 4, so it should come out at 500, driven purely by the valid half-bin. The other outputs should be 133, 266 and 566. Comparing the whole output array pins down the masked case and also confirms the unaffected outputs and the edge-weight arithmetic are unchanged.